The ToString override on this message class throws a NullReferenceException whenever ServicesValue is null, for example after the client constructor or after a payload that omitted the member. When the list is present, it prints the list's type name, not its items. Logging a message should never crash and should show the actual service values.

Today ToString formats the base string, DeviceID and ServicesValue.ToString() into one line. Two problems come from that last part. If ServicesValue is null, the call throws. The existing comment names the client constructor and payloads missing the member as ways that happens. If it isn't null, List<T>.ToString gives only the type name, so the brackets never contain useful data. I'll guard the null case and print an empty list, so the output keeps the same "ServiceValue=[...]" shape. I prefer that to printing "null" or skipping the field. For real content I'll use string.Join with ", ", which calls each item's own ToString. How readable the output is then depends on the element type's ToString, which I should probably check.

Tests should cover three cases: a null ServicesValue gives "[]" and no exception, an empty list gives "[]", and a populated list shows each item separated by ", ". The comment also needs rewording, because it currently describes the bug.